Parameter names across the partner and contact services and repositories do not say what they carry. Examples are a singular applicationId that holds a list, resPartner where a contact entity is passed, code or taxCode where the value is a VAT number, and a lookup whose name says the opposite of what it finds. Comments only paper over this. The names should describe their values, so callers stop misreading signatures and the apologetic comments can go.

In this service class, IsVatAvailable and IsCodeByTypeAvailable take a parameter named applicationEntityId. The interface and the repository lookups they call, FindByVatAsync and FindByCodeAsync, use applicationId. The value is the same application scope, so the implementation's name is the odd one out. I rename it to applicationId and pass it through unchanged to the repository. The interface now names the VAT argument vat, and the implementation here already uses vat, so nothing more is needed in this file. The checks stay exactly as they are. A rename in C# is source-compatible for positional callers. Any caller that uses named arguments such as applicationEntityId: would break, so that probably needs a search.

Alongside this, I drop the explanatory comments in the interfaces and rename parameters to match their meaning: applicationIds, vat, resContact and resPartnerIds. FindUserWithoutResPartnerAsync becomes FindUserInOtherResPartnerAsync, and ResPartnerMapUserService needs to call it by its new name. Existing tests on VAT and code availability should pass as they are. They should pin down that a matching partner in the same application is reported correctly.